The Nailboard setting-item files, along with related occurrence files, still import the old QUADATO.Diagnostics namespace and carry a Debug alias and other stale using directives. These should be cleaned out so the files depend only on namespaces they actually use and keep compiling under the current Harness layout.

This Nailboard setting-item file currently imports QUADATO.Diagnostics and also declares an alias that maps Debug to QUADATO.Diagnostics.Debug. The neighbouring files are being trimmed the same way. One drops the same Diagnostics import and alias. Others drop many unused Harness namespaces or point aliases at new locations. So this is probably part of moving off the old diagnostics namespace. I want this file to stop referring to it.

I'll remove both the import and the Debug alias rather than repointing the alias to another namespace. That way any leftover Debug call will surface as a compile error instead of quietly binding to something else. The file may still use types from QUADATO.Harness.Common, so I add that using directive. Whether anything in the class body still calls Debug needs a look. If something does, it has to move to whatever the current diagnostics API is. No behavioural test applies here. The check is that the project builds cleanly with no unresolved or ambiguous names.